The skin engine's step that records the default dock pane icons (Toolbox, Code Library, Project Explorer, Properties, Error List, Statistics, Resource/Resources Viewer, Output, Search Results, Watch List, Task Viewer) no longer works against the default image resources. Those lookups need to go through the resource store in a way it supports, so every pane's original icon is captured again. This matters because the captured set is what lets a skin swap pane icons and later restore the defaults. If any lookup fails, the whole skin pass stops.

Right now the block that fills _OriginalImages calls GetObject directly on _DefaultImages for each resource name, casts the result to Bitmap, clones it and stores the clone under the pane caption. The finished dictionary is then registered with CustomizablePropertyManager under the Dictionary(Of String, Bitmap) type and the name DockControlImages, and RestoreDockAreas reads it back with that same pair. The mapping from captions to resource names is not one to one. Output uses Build, Search Results uses Find, Watch List uses Watch and Task Viewer uses Tasks. Both "Resource Viewer" and "Resources Viewer" get their own clone of ResourcesViewer.

The problem is in how _DefaultImages is reached. It is probably a strongly typed resources class rather than a ResourceManager, so it has no GetObject of its own. The name lookup it does offer is through its ResourceManager member. I still need to check the declaration of _DefaultImages to confirm this. Either way, the fix is to route every lookup through _DefaultImages.ResourceManager.GetObject with the same string names.

I considered switching to the typed properties the resources class probably exposes, one per image. I'm not doing that. The string names carry the caption-to-resource mapping that the comments explain, and I can't be sure the generated property names match those strings. Keeping the strings means the names, the Bitmap cast, the Clone and the dictionary keys all stay exactly as they are. Only the object the lookup runs on changes. That keeps the behaviour close to what was intended. If ResourceManager turns out to be a Shared member, reaching it through an instance may give a compiler warning. That is worth checking, but it doesn't change the result.

Edge cases stay as they are today. As the comment says, if GetObject returns Nothing for a name, the Clone call throws and the catch in ExecuteActions ends the whole skin pass. So a typo in any resource name, or a resource missing from the store, still stops everything. I'm not adding null handling here. Every name has to resolve in the underlying resource set, exactly as written, including ResourcesViewer being used twice. The two Viewer spellings must still get separate clones, so that disposing one bitmap doesn't affect the other.

Beyond the declaration of _DefaultImages, I should look for other places in the project that call GetObject on it the same way. Those would fail for the same reason and should be changed to match. RestoreDockAreas and SetImageToPane need no change, because the keys and the storage type/name pair stay the same. The comment's warning that both sides must change together doesn't come into play.

A test should run this initialisation against the real default resources and check several things. It should confirm no exception reaches ExecuteActions. The DockControlImages value should be retrievable as a Dictionary(Of String, Bitmap) containing all twelve caption keys with non-null bitmaps. The "Resource Viewer" and "Resources Viewer" entries should be different Bitmap instances with the same dimensions. Each clone should stay usable after the original from the store is disposed. A round trip through RestoreDockAreas should put the captured icons back on the panes.